The managed request classes of the BAM client (read/write property, create/delete object, device communication control, reinitialize device, life-safety operation) cannot yet send anything to the native BACnet abstract machine. Each should be able to send its request and report the result through its completion handler.

The base request class already holds the destination address, an onCompletion field and a failure that callers read through the Failure property. Nothing connects these to the native BamInstance, though. Each derived request needs its own native call with its own arguments. The steps around that call are always the same: find the current BAM instance, store the handler, mark the request as delayed, and turn the native CResult into a failure when it comes back. Writing those steps out in every Send would repeat them seven times. So I'll put them in one Start method on the base class. It takes a delegate (DStart) that performs the single native call, given the BAM pointer, the converted address and the result callback.

Edge cases. If BamInstance.Current is null, Start returns false without touching any state. If the native start call refuses, I reset failure to null so no stale DELAYED is left behind. On success failure stays DELAYED until the result arrives. OnRawResult is virtual so that subclasses can take their payload from the result first: the read request takes the value, and create-object takes the assigned instance number. They then call the base version, which sets the failure and invokes the handler.

A test should cover three things. First, Start returns false when no BAM has been started. Second, Failure reads DELAYED while a request is pending. Third, the completion handler fires once, with the converted failure.